The level-up screen must keep showing a rating change caused by the new level alone, computed with the current character, racket and hat. Player stats can now include an extra, optional contribution. If that contribution leaked into the before and after figures, the displayed gain would no longer be the level's effect.

Right now the level-up screen builds two PlayerStats from GameData.SelectedCharacter(), the selected racket, the selected hat, and levelStart or levelEnd. It then shows the difference between them. The comment above those calls states the intent: the two sets differ only in level. The PlayerStats constructor is gaining a boolean that switches an extra factor into the stats, so this caller now has to say explicitly whether it wants that factor. I don't know exactly what the factor covers and need to check the constructor before relying on it. My inference is that it sits outside the level/racket/hat model this screen describes, so I pass false to both the start and end constructions.

Both calls must get the same value. If they differ, the shown delta mixes the level change with whatever the flag toggles. I also need to find every other PlayerStats caller and give each the right value, since other screens may want the factor on. A test should build stats for two levels with a fixed character, racket and hat and the flag off. It should check that the screen's before and after ratings match those stats exactly.